Aborting a transmission doesn't fully stop a beacon. If the preamble is already out, the rest of the beacon can still be sent afterward. The busy-channel search can also pick channels outside the nine valid ones (0 to 8) when the start channel is near either edge, and it can move a beacon's frequency more than it needs to. Separately, catch reports logged while a LiveX upload is in progress can be lost. Abort should stop everything. The search should only pick real channels and keep a beacon's own frequency when it stays put. No reports should go missing.

Transmission is split in two. The preamble goes out first through fnSendTXString. When PreambleTimer elapses, its handler disables the timer and sends the payload. Both abort paths, the Abort TX menu item and the other routine that calls fnAbortTX and stops TimeOutTimer, leave PreambleTimer running. An abort during the preamble window therefore lets the timer fire later and push the payload out anyway. The fix is to stop PreambleTimer in both abort paths, next to the existing fnAbortTX call.

The busy search steps the channel index around the start point. In the span case it moves +2, then -4. In the single-channel case the offsets tried from the start are +1, -1, +2 and -2. Each candidate is indexed straight into dcd, and Channels(channel) + 50 is written into xfreq at every step. Nothing bounds the index. The comments say dcd "must cover channel-2 to channel+2", so near channel 0 or channel 8 a candidate can fall outside what dcd and Channels hold.

I'll add a small predicate that treats any candidate below 0 or above 8 as busy, and otherwise returns dcd(channel). Treating an out-of-range candidate as busy, rather than clamping it or skipping it, keeps the nested fall-through the same. The search just moves on to the next offset, and if every candidate is busy or invalid it still sets TXCountDown to BusyDelay * 60 and exits.

Writing xfreq at every step is redundant, and it ties frequency selection to the search. I'll do one assignment after the search instead: if the final channel differs from clsGlobal.GetChannel(xfreq), set xfreq to that channel's frequency + 50. A beacon whose final channel still matches its own frequency's channel then keeps its exact frequency rather than being snapped to the +50 point. I should check that GetChannel maps frequencies consistently with the Channels table, since the comparison depends on it.

The catch cache is written in the report path (Add with a UTC "s" stamp) and drained in Livex_Connect_tcp. Draining calls ToArray, hands the array to MyLivex.Execute, and only then calls Clear. Probably the connect callback runs on a different thread from the receive path. If so, a report added between the snapshot and the Clear is deleted without ever being sent, and concurrent Add calls on an unsynchronized list aren't safe either. I'll lock on the cache for both Add and the snapshot-plus-Clear, and call Execute outside the lock so a slow network call doesn't block incoming reports. Other places that touch CatchCache, such as Send Catch or any save or load of the cache, still need a look to see if they need the same lock.

Tests should cover several cases. The predicate should report busy for -1 and 9 and defer to dcd for 0 through 8. A search starting at either edge should never yield an index outside 0 to 8, and should back off with BusyDelay * 60 when all in-range candidates are busy. xfreq should stay untouched when the final channel matches its own, and be Channels(channel) + 50 otherwise. After an abort, PreambleTimer should be stopped and the payload never sent. A report added during a drain should survive for the next connect.